In the host-built scenes, the Lich King can't be fought through properly. Its own zombie spawner copies its growth from the stage's zombie spawner, and that spawner has no growth set up. The fight should play out fully: the boss falls fake-dead, then dies, both in a stage and in endless mode.

Right now the host builds the stage's zombie spawner with only a RandomPositionDecorator (x from -8 to 8) and a FleetingZombieChecker. It has no ZombieDecorator, so there is no ZombieGrowth. The Lich King's spawner copies its growth from this one, so it probably gets nothing to copy and its zombies misbehave or fail. I could make the Lich King code cope with a missing growth, but that changes game logic just to suit the host. It is better to build the spawner the way the stage rows do, with the plain growth. That growth keeps health, damage and speed at 1, using a linear tween over 60 seconds. I'll use a small factory so each of the three fields gets its own TweenData and none of them share one instance.

To pin this down, the endless-mode test should fight the Lich King through its fake death and its real death, not just wait for the boss bar to go. The stage test's kill sequence can share that helper.